The personality trait checks in this menu still compare against `ParticipantScript.Trait.Y`. Elsewhere in the project, participants' personality fields (Outgoing, Sociable, Perceptive, Attentive) are now typed by the shared personality trait type, which expresses "has the trait" as a yes value. Another menu already checks traits this way. While this menu uses the old comparison, it is out of step with how personalities are stored, and it probably fails to build. The menu should read each trait the same way the rest of the game does. The question costs, the answers and the order of the checks must stay as they are.

This menu reads a candidate's personality in two places. The first is the affordability branch. When the matchmaker's MatchPoints are at least CurrentCost, it checks in turn whether the candidate is Attentive, then Outgoing or Sociable, then Perceptive, and only then calls Is_Trait_Yes. The second is Is_Trait_Yes itself. It switches on Question_Num, mapping 0 to Outgoing, 1 to Sociable, 2 to Perceptive and 3 to Attentive, and it returns true only when the matching field equals `ParticipantScript.Trait.Y`. The Outgoing checks reach the candidate through `MainGameScene.Game_Show.Candidates[Candidate_Num]`. The other checks in the affordability branch go through `Candidate`.

The trait fields on Personal_Info.Personality now compare against `PersonalityTraits.HasTrait.Yes`. Another menu already checks Outgoing, Sociable, Perceptive and Attentive that way, where it used to compare against a high personality level. So the old `ParticipantScript.Trait.Y` comparisons here no longer match the type of these fields. I want to swap each Y for `PersonalityTraits.HasTrait.Yes` and change nothing else.

I could collapse the repeated if/else returns in Is_Trait_Yes into a single boolean expression, or pull the trait lookup into a helper. I'm not doing either. The aim is to bring this menu in line with the new type, and a restructure would make the change harder to review. The `Candidate` versus `Candidates[Candidate_Num]` mix stays as it is for the same reason. I only carry it over. Whether both references always point to the same participant is worth a separate look.

Edge cases: any value other than Yes must still count as not having the trait, so the comparisons stay strict equality against Yes. The switch in Is_Trait_Yes needs its existing handling of question numbers outside 0 to 3 left alone. I should also check whether anything else in this file, or in files with the same usings, still names `ParticipantScript.Trait`.

A test should build candidates whose traits are set to Yes and to a non-Yes value. It should then confirm that Is_Trait_Yes returns true exactly for questions 0 to 3 when the matching trait is Yes. It should also confirm the affordability path: Is_Trait_Yes is reached only when the candidate is Attentive, Outgoing or Sociable, and Perceptive.